Several in-match behaviours in the game modes are wrong, and the mode tests should cover each one.

On desktop, pausing never blurs the level behind the pause screen. A domination point whose owning tank is destroyed stays marked as dominated, so no one can take it back. A base placed after the tanks are set up does not show its tank's colour. When a rival sets off the last mine and leaves before the blast, the tank that laid the mine can be hit in the rival's place if it moves onto the mine.

Players see all of these directly, so each should behave correctly and stay fixed.

In the pause screen, the show path has a condition: not mobile, not Ouya, and `blur` is set. The lookup of `blur` from `LevelController.Instance.levelCamera` sits inside that condition. On the first pause `blur` has never been assigned, so the condition fails and the effect never turns on. I will move the lookup ahead of the condition so the condition tests a component that has actually been fetched. I am not dropping the `blur` null test, because a level camera without a Blur component should still be skipped. The test pauses, checks that the blur is enabled and that `blurSize` reaches 6 by the time the held key has elapsed, then resumes and checks that it is disabled again. I expect the resume path already turns the blur off, but the test should confirm that.

In `DOMStructure`, the loop over `tanks` treats any null key as a stale list and calls `UpdateTanks()` to rebuild progress from zero. That rebuild never looks at `currentTank`. When the owner itself is destroyed, `currentTank` becomes a Unity-null reference, but `_isDominated` stays true and the point keeps its colour. That probably explains why nobody can retake it. Right after the rebuild I will check `currentTank == null`. If so, I set `_isNeutral` to true, set `_isDominated` to false and call `UpdateColor(TankColor.Yellow)`. I keep this inside the stale-list branch rather than checking on every frame, because that branch is where a destroyed tank first appears. The new test captures the point with tank 0 over 4.5 seconds and destroys that tank. After half a second it asserts the point is no longer dominated. Then it moves tank 1 next to the point and asserts that after another 4.5 seconds tank 1 is `currentTank` and the point is dominated again.

The HQ colour and the mine cases need fixes in code I still have to look at. For the HQ, a base placed once the tanks exist must take its owner's colour at once, not only at setup time. The test places an HQ at tank 0's rounded position and compares its SpriteRenderer colour with `TankColor.Red.ConvertTankColor()`. For the mine, I need to find how the blast chooses its victim after the triggering rival has gone. The layer's tank must not be chosen simply because it is standing on the mine. The existing test gets an extra step that moves tank 0 onto the mine before the wait. It then asserts that tank 0's energy is 4, alongside the existing checks that tank 1 keeps 2 and the mine is gone.

These are all extensions of existing mode tests plus one new domination fact. Each assertion should fail against the current behaviour and pass once the matching fix is in place.